Two bugs need fixing. First, hiscore entries never compare as equal: an entry compared with itself, or with another entry that has the same score and time, reports -1, which breaks the sort contract. Second, song beat times like "1.5" are misread on machines whose culture uses a comma as the decimal separator, such as German. Both should behave correctly everywhere, with tests.

HiscoreEntry.CompareTo orders by score first, higher scores first. When scores tie it returns -1 whenever this.timeValue is less than or equal to the other's, and 1 otherwise. So it never returns 0, and a.CompareTo(a) gives -1. That makes the comparison inconsistent for any sort that checks antisymmetry or reflexivity. For the tied-score case I'll defer to timeValue.CompareTo. That returns 0 for equal dates and keeps earlier-first ordering, and it is simpler than adding an explicit equality branch. The doc comment currently advertises the never-zero behaviour, so it has to be rewritten to match.

GrooveState.ParseFloat calls float.Parse on the attribute using the current thread culture. Under de-DE, "1.5" doesn't parse as 1.5. Song files are data files, so parsing should always use CultureInfo.InvariantCulture.

The test should pin self-comparison and equal score and time to 0, an earlier time with an equal score to -1, and a higher score to 1 even with an earlier date. It should also invoke the private ParseFloat through reflection under de-DE, and restore the thread culture in a finally block.